The speed part of the activity filter bar does not build, so the filter bar cannot offer a speed condition. It should compile again, keep the same units text, and show the usual localized "Speed" field label before its editors.

The speed part control imports DravoVanSoftware.SportTracks.Data.ActivityFilter as a namespace. ActivityFilter is a class, though: the filter bar creates it with new ActivityFilter(). So that import fails, and the part types nested inside the class don't resolve. The new ActivityFilterBar already reaches those nested types with using static on the class, so I'll do the same here. That needs C# 6, so the project's language version still needs a look. LabelText also names CommonResources, but this file never imports DravoVanSoftware.Common.Visuals, where the base class and the speed page get it from.

I could add that using. I'd rather qualify the one reference as Common.Visuals.CommonResources.Text.LabelSpeed, because it keeps the rest of the file's name lookups as they are. It should resolve through the enclosing DravoVanSoftware namespace. That only holds if nothing nearer is also called Common, so I'll confirm the qualified name binds to the intended type. The units getter built from TextUtils.SpeedUnits stays as it is. A test should check that the control builds and that LabelText returns the common "Speed" label. It should also check that UICultureChanged on the base copies that text into the label.